When a PDF with custom bookmarks is saved and reopened, any bookmark whose name contains a slash or a comma comes back wrong or goes missing. A name like "Pump 3/4, valve B" is a realistic label. After a save-and-reopen it should return with exactly the same name and page number as the other bookmarks, and in the same order.

On save, each entry in CustomBookmarks is joined into a string as the name, a "/", and the page number, and each entry ends with ",". On load, that string is split on "," and each piece is split on "/". The first part is taken as the name and the second is parsed with int.Parse. A name containing "/" or "," therefore breaks the format. A comma splits one bookmark into several fragments, and a slash moves text into the page-number slot, so the parse probably fails or picks up the wrong page. The format itself offers no way out: changing the separator to some other character only moves the problem. So I will escape the name. "%" becomes "%25" first, so that a literal "%2F" in a name survives. Then "/" becomes "%2F" and "," becomes "%2C". On load I reverse these in the opposite order, with "%25" last. Files saved earlier with plain names still read back the same, unless a name already contains one of these % sequences.

The test adds a third bookmark named "Pump 3/4, valve B" on page 1 and waits until the reopened document has more than one bookmark. It asserts the full ordered list of (name, page) pairs after a round trip. It then checks that GoToBookmark on the first entry still lands on page 3.